The on-screen debug overlay tints all GUI drawn after it, because it changes the global GUI background colour and never puts it back. Other OnGUI elements drawn later in the frame pick up its debug box colour. The overlay should draw its coloured boxes without changing how any other GUI looks.

Right now ScreenDebug.OnGUI sets GUI.backgroundColor to TEXT_COL inside the loop over debugLines, once per line, before drawing each Box and Label. GUI.backgroundColor is static state shared by every immediate-mode GUI call, so after this method returns the colour stays at TEXT_COL. Any OnGUI code that runs afterwards, whether in this frame or a later one, probably draws with that tint unless it sets the colour itself. That is the leak.

My fix is to save the current GUI.backgroundColor into a local at the start of OnGUI, set TEXT_COL once before the loop, and restore the saved value after the loop. Setting the colour inside the loop is pointless because nothing in the loop changes it. If debugLines is empty, the colour is still saved and restored, so the end state stays the same. A test should check that GUI.backgroundColor after OnGUI equals what it was before, with and without debug lines.